This form entity no longer builds against the current event-args type for unsaved-changes notifications or the current form-calculations service. The fix should adapt it to those members so the form compiles again. Data import and change notification should behave as before.

The entity does two things that matter here. When it raises its unsaved-changes event, it passes the form's identifier through a constructor on DrukPojawilySieZmianyDoZapisaniaEventArgs. During import it calls ObliczeniaImportDanychWykonaj on _kalkulacjeFormularza. Both types have probably moved on. The event args most likely expose IdentyfikatorDruku as a settable property and no longer take it as a constructor argument. The calculations object now seems to offer the transfer as PrzeniesDaneDruk with the same arguments: idImport, drukZrodlowy and parametryPrzenoszenia. I should check both signatures before editing.

I'm only changing the call sites, not the other types, because they already look like the intended API. Using an object initializer still sets IdentyfikatorDruku, so hosts can still tell which form has unsaved changes. The import call stays inside the same try block, and status is still assigned from its return value. The catch keeps turning exceptions into a failure status. A test should check that the raised event carries the right identifier, and that an exception thrown by the transfer call produces a failure status instead of reaching the caller.